Several edge cases in the device queries have no tests. A hierarchy three levels deep, such as pump under unit under pump room, is untested, and so is grouping by a classification field other than the device type. No test checks that overlapping alarms on one day never add up to more than 24 alarm hours. No test checks that a child device type configured without a ledger table is skipped by the control list rather than breaking it. Regression tests should pin these behaviours down without leaving extra device types behind for the test that lists every type.

The existing tests check two levels of the equipment tree. GetEquipmentInfo on "二供泵房" with getChild returns BF001 with unit JZ001 under it, and BF002 with no children. The operating-condition test checks per-day online, offline and alarm hours for a week. The control-list test checks one room with one unit and its control. None of them reaches a third level, a classField other than the default, alarms that overlap within a day, or a type row with an empty 台账表名. Those are the places where this kind of code tends to go wrong quietly, so I want each one pinned down.

For the tree, I extend the J-test that already builds BF001 and JZ001. I register a "水泵" type whose parent type is "机组", with one device SB001. I set its 父设备编码 to JZ001 and query again with classField set to "详细地址". Two things should hold. BF001's DeviceClass should come from that field, which the fixture data probably sets to "一号路". The grandchild list under JZ001 should contain exactly SB001, and its FatherCode should be JZ001. Asserting with Assert.Single makes sure SB001 is not duplicated or attached at the wrong level.

For the alarm hours, I insert two records for BF002. One runs from 20:00 five days ago to 06:00 four days ago. The other runs from midnight four days ago to 01:00 three days ago. On the day four days ago they overlap, and a plain sum would give 30 hours. The day entry I read is index 3 of the result. The expected result is Alarm 24 with Online and Offline both 0, so the three buckets still make up one full day. I assert all three as a tuple so that a wrong split between them shows up too, not only the cap.

For the control list, I insert a "泵组" type whose parent is "二供泵房" and whose ledger table name is empty. Then I call DeviceControlList on IIOTPlatformService for "二供泵房". The outcome I want is that the call does not fail on a missing table and that the rooms BF001 and BF002 are still listed. I sort the codes before comparing so the assertion does not depend on row order.

The harder part is cleanup. J16 lists every device type, so any type a test leaves in 配置_物联设备类型配置表 would change its result. I need a small helper that deletes the type row and any SCADA_Station row whose LedgerTable is "设备_台账_" plus the type. The type configuration is probably cached, so deleting rows alone might leave stale entries. The helper therefore also clears the IMemoryCache from the fixture, which means casting it to MemoryCache to reach Clear. I call the helper right after the query and before the assertions, so a failing assertion still leaves the database and cache clean for the other tests.

I keep the query results in local variables before cleaning up, so clearing the cache cannot affect what is checked. No production code needs to change for these tests. If any of them fails, that points to real behaviour to fix, not to test setup.